The OPC UA manager is created lazily, but two threads asking for it at the same moment (the periodic cleanup timer and a caller) can each build their own instance. Also, after the owning object is disposed, the cleanup timer keeps firing and can reach a manager that has already been closed. Only one manager should ever be created, and no cleanup should run once the object is disposed. While the configuration file is missing, every access should still fail.

Right now the property getter checks `_uaManager` for null, builds the config path under CommonApplicationData, throws FileNotFoundException if the file is missing, and otherwise constructs a `UAManager` and stores it. None of this is synchronised. The cleanup timer and another caller can both see null and both construct a manager. Building one is not free: it does real work at construction, and the dispose path avoids building one at exit for that reason. Separately, `Dispose` closes the manager but never stops `_cleanupTimer`, so a later tick can still reach the released manager.

My fix is to wrap the whole check-and-create in a lock on a new, dedicated lock object. I keep it apart from `_cleanupLockObject` so the lock around manager creation stays separate from whatever the cleanup path guards. `Lazy<T>` looks tempting, but with thread-safe publication it caches a thrown exception. After one failed access it would never retry, even once the config file appears, and the getter has to keep throwing FileNotFoundException only while the file is really missing. In `Dispose` I dispose the timer first, inside the `!_disposed` block and before the manager is closed, so no new tick starts afterwards. A plain `Timer.Dispose()` does not wait for a callback that is already running, so an in-flight tick is worth a look. Tests should check that concurrent first accesses yield one instance, that a missing file throws on every access and succeeds once the file exists, and that no cleanup tick touches the manager after dispose.